The shared selector logic for list-style form controls still reaches its stored state through the context's cryptic members `h` and `f`. Several sibling controls already read and write the same data through `ControlState` and `VmlShape`. This affects the source range, the stored and selected index, the item collection and the value-type check. Because of the mismatch, it is hard to tell that two writes are the stored copy and the VML copy of one value. This file should use the descriptive accessors too, with no change in behaviour. Source range, selection, items and linked-cell handling must work exactly as before.

This class backs the selector controls. The `ListFillRange`-style property resolves its range from the stored alt text. When that range is set, it writes the A1 address, or null, both to the stored state and to the VML `at.bx`. It then drops `itemCollection` and `sourceItems`, resets `SelectedIndex` to -1, and clears both selected-index lists. `StoredIndex` reads `Flags`, and `SetStoredIndex` writes it alongside `at.bp`. The items collection is built from the stored state and the VML `at` block. In Text mode, judged by `ShapeFrame`, `SelectedIndex` is driven by the linked cell. Every one of these paths goes through `Context.h` and `Context.f`, so a reader cannot tell which object is which.

Other files already use `Context.ControlState` and `Context.VmlShape`, and several of them are making the same switch now. So the fix here is a pure rename at each call site: `h` becomes `ControlState` and `f` becomes `VmlShape`. I am not adding local aliases or wrapper properties in this class. That would create a second naming scheme when the context already offers the right one. It would also break the pattern that controls write the stored copy and then the VML copy directly, side by side.

I am leaving the members under `VmlShape.at` (`bx`, `bp`, `cl`) as they are in this file. Some sibling files now write through `VmlShape.ClientInfo` instead, for example `ClientInfo.Row` in place of `at.bp` and `ClientInfo.Indexes` in place of `at.cl`. I still need to check how `at` and `ClientInfo` relate. The selection reset there and `SetStoredIndex` here must keep writing to the same underlying storage. If they do not, the single-select value and the multi-select index lists could drift apart between classes. The edge cases need no new handling but must survive the rename unchanged. A null source clears both alt-text copies. Changing the source always resets the selection to -1. The Text-mode comparison still casts `ShapeFrame` to int against `ControlValuesType.Text`.

Since nothing should change in behaviour, the tests pin down round-trips. Setting a source range should be visible through the getter. It should also clear the selected indices and the cached items, and leave `SelectedIndex` at -1. Setting `SelectedIndex` in Text mode should update the linked cell. A fractional value in the linked cell should truncate as the existing comment describes. A workbook saved and reloaded should keep the same index and source range in both the stored state and the VML output.